The address model exposes its Veeva object name under inconsistent names. Some callers use OBJECTNAME and others use kObjectName, so every lookup and data-service setup that needs the address object name has to guess which spelling applies. There should be one consistent way to refer to it across the view models.

In the schedule view model, address data is fetched by passing MAddress.OBJECTNAME as the object name. This happens in two places: the medical event path that calls GetAddressData with MMedicalEvent.ADDRESS, and the helper that calls DataServiceUtils.GetObjectFromId. The order management view model does the same job through MAddress.kObjectName when it sets ObjectName on the billing and shipping parent data services. MAddress is moving to a single member, objectName, so each caller has to switch to that name. If the old ones are dropped, any caller left on them stops compiling.

I rename the references and leave the logic alone. The retrieveFields list, the null checks and the fallback to an empty field list stay as they are. I still need to search the rest of the project for leftover OBJECTNAME or kObjectName uses on MAddress. A build covers most of it. A test should confirm that address retrieval for a medical event still resolves the same object name.